On Mono, the main window's grids sometimes come up without their rows filled in properly. The clearest case: after a call is recorded, a main window opened afterwards should list that call in the current month's calendar grid, but it does not show it reliably. The same risk applies to the organisation calls, contacts and organisation devices grids, since all four depend on the same Mono workaround. Each of these grids should show the current contents of its data source as soon as new data arrives, including in a freshly opened window, and without needless re-binding when rows are only edited.

Today the form works around a Mono limitation: DataGridView there binds its columns to fields only when its DataSource is assigned. To cope with that, each of the four BindingSources (DS_CALL_ORG, DS_Contact, DS_Device_Org, DS_CALLs_Calend) is hooked to DS_Grid_DataSourceChanged. That hookup happens in InitializeComponent, right after the grid's DataSource is set. The handler finds the grid whose DataSource is the sender, sets it to null, and then assigns it back.

The weakness is timing. DataSourceChanged is raised when the BindingSource receives a new source, and the grid, already subscribed through its own binding, probably gets the list reset and draws rows with unbound columns before the handler re-binds it. My likely explanation for why a new window does not reliably list the calendar call is that the re-bind comes too late or the grid never settles on the right rows. What I need is a hook that runs before the grid reacts to a new list. The CurrencyManager's ListChanged event does that, as long as I subscribe to it right after each BindingSource is constructed. At that point no grid has its DataSource yet, so my handler is registered first and runs ahead of the grid's own listener. This is why the subscriptions move up next to the BindingSource constructors rather than staying where the old DataSourceChanged lines were.

ListChanged fires far more often than a source swap: for adds, edits, deletes and resets. Re-binding on every one would throw away selection and scroll position, and it could start a re-entrant loop, because re-assigning DataSource itself touches the list. So the handler should re-bind only when the underlying list object is different from the one last bound. I keep that identity in grid.Tag and compare it with source.List by reference. The handler changes signature to take ListChangedEventArgs, and that file needs System.ComponentModel imported. The sender is now the CurrencyManager, so the match becomes source.CurrencyManager == sender, and the value assigned back is the BindingSource rather than the sender.

For edge cases, the handler casts grid.DataSource to BindingSource for every grid in the loop. That assumes all four grids already have their sources assigned whenever any ListChanged fires. I still need to check that nothing raises ListChanged on these sources during InitializeComponent, between the early subscriptions and the later DataSource assignments; otherwise the cast would yield null. I also need to confirm that Tag is not used elsewhere on these grids. On the first real list, Tag starts null and so differs from the list, which gives one re-bind, as intended.

The test should pin the observable result. After the existing scenario records "Тест6 звонок", it opens a fresh main window and asserts that GridCalls contains a row whose NOTE_CALL_GC cell holds that note, then closes the window. That checks both that the column is bound to its field and that the rows are present in a newly created form.